Pressing leave during a game does nothing visible. The leave-game command holds the popup handlers, but it never shows the "leave the game?" confirmation. The player should be asked whether to leave. Yes should take them out of the room and back to the lobby, and No should keep them in the game.

ShowLeaveGameDialogCommand already has the injected ShowPopupSignal and RoomModel, an OnGameStatusChange handler that closes the dialog once WAIT_CLIENT_READY arrives, and an OnCancel that fails and releases the command. It has no Execute of its own, though. The command therefore probably completes at once and never shows the dialog, and the handlers never run. I'll override Execute. It will Retain the command, subscribe OnGameStatusChange to the GAME_STATUS room variable, and dispatch a PopupData for Widget.Dialog, with the asset bundle looked up through PopupAssetRegistry. The payload is a YesNo Dialog.Settings with the leave text. For Yes I pass Release directly rather than adding another handler. Releasing lets the surrounding sequence go on to leave the room and exit to the lobby, and failing on No aborts it.

Retaining is needed so the sequence waits for the answer. The status handler covers the case where the game reaches WAIT_CLIENT_READY while the dialog is open. I should check that the handler is removed on every path, and that a late release after the auto-close doesn't double-release. A test should pin down that Yes ends in the lobby and No leaves the room untouched.